Joining a part to a main part's cast unit or assembly fails today, because ConnectPartToPart throws a not-implemented exception. This breaks callers such as the bearing-block slab plug-in, which needs its blocks attached to the slab. The call should attach the part and report success or failure as a bool.

At the moment ConnectPartToPart only throws NotImplementedException, so any plug-in that tries to attach inserted parts to a main part stops right there. Its comment describes two behaviours. With a cast unit connection, the part itself joins the main part's cast unit. Otherwise, the part's whole assembly becomes a sub-assembly of the main part's assembly. I take the main part's assembly. For CAST_UNIT I add the part to it, and for any other type I add the part's assembly instead. Then I call Modify, because adding alone does not commit anything, and I return true only if both the add and Modify succeed. The options argument is still not used. System goes from the usings since it is no longer needed.

If either GetAssembly call returns null, I return false rather than throw, because the signature already reports failure as a bool. A test should check that blocks connected as a cast unit end up in the slab's cast unit. It should also cover the sub-assembly case and check that a failure returns false.